Processing an antivirus alarm event fails when the alarm set assignment has no script to run or no script target agent configured, even when running a script is not wanted. Such assignments should still produce the agent alert, sending neutral placeholder values for the missing script fields.

Right now processEvent builds the AgentAlert by reading setAssignment.ScriptToRun.Id and setAssignment.ScriptTargetAgent.Id directly. The comment there even admits that both must be non-null even when RunScript is off. So any assignment that leaves either one unset throws a null reference, and the alert, including the email and ticket parts, never gets created. Requiring every configuration to carry dummy script objects is fragile. The fix belongs where the values are dereferenced.

I'll guard each one on its own. A null ScriptToRun sends 0 and a null ScriptTargetAgent sends "0", matching the types the IDs already have (numeric and string). I also need to replace the comment with one describing this behaviour. I'm not gating on RunScript, because either object can be null no matter how that flag is set. I should still check whether CreateAgentAlert and the payload consumer treat 0 and "0" as "no script". A test should run processEvent with each field null, then both null, and assert that no exception is thrown and that the alert carries 0 and "0".